When one alignment is merged into another, the JustifyLastLine setting gets lost. The overriding merge has a switch that copies WrapText and ShrinkToFit, and it says outright that JustifyLastLine is not carried over, even when the source alignment sets it. The fill-only-unset merge copies WrapText and ShrinkToFit the same way and also skips JustifyLastLine. As a result, cell alignment built by layering styles quietly drops "justify last line." When the source alignment flags JustifyLastLine, both merges should take its value, just as they do for the other boolean alignment properties.

There are two merge paths. The first overwrites this alignment with whatever the other one flags. It uses a switch on the flag combination to copy WrapText and ShrinkToFit out of `_booleanProps`. Then it copies TextRotation, ReadingOrder and RelativeIndent one at a time, each guarded by `other._flags`. JustifyLastLine has no case there, and the comment confirms it is left out on purpose. The second path copies a property only when `this._flags` lacks it and `other._flags` has it. It handles WrapText and ShrinkToFit that way but also has no JustifyLastLine line. So the bit in `BooleanProps` never moves in either direction.

I could add JustifyLastLine combinations to the switch. That would mean case labels for every mix with WrapText and ShrinkToFit, which is awkward and easy to get wrong. A standalone check after the switch is simpler. If `other._flags` has JustifyLastLine, clear that bit in `this._booleanProps` and OR in the other's bit. This matches how TextRotation and the rest are already handled right after the switch. It also works whatever the switch did, because it touches only the JustifyLastLine bit. I'll update the comment so it says the property is carried over after the switch. For the second merge I'll add a line that mirrors the ShrinkToFit one, guarded so the property is filled only when it is unset here and set there. Probably `_flags` should also gain the JustifyLastLine bit in both merges. I need to check how the surrounding code updates `_flags`, likely after these lines, and confirm it already includes this attribute.

Tests should cover both merges. The source should flag JustifyLastLine as true in one case and as false in another, so that a false value really overwrites a true one. One test should combine it with WrapText and ShrinkToFit to prove the switch cases still copy their bits untouched. For the fill-only merge, a target that already flags JustifyLastLine must keep its own value.